When a soldering station that is linked to a fume extractor for automatic start/stop is dropped, for example by being reset, the extractor keeps running. It should switch off, because the station it follows no longer exists.

Right now the station removal path builds the "disconnection" StationEvent and sends it through StationMessageMonitor before it calls _stations.Remove. The monitor delivers on the sender's thread, so every subscriber, including the fume extractor auto start/stop logic, handles the event while the station is still in the repository. That logic probably counts the station as still present and leaves the intake on. The fix is to send the event after Remove but still before station.Dispose, so it goes out even if disposing fails.

Moving the send has a knock-on effect. The API's OnNext drops events for stations that ContainsStation no longer reports, so it has to let "disconnection" events through explicitly. The Send comment that relied on the old ordering goes, and so does the end-to-end test's polling loop that waited for StationExists to turn false. A new test links an extractor to a soldering station, resets that station, and asserts that the intake goes back to OFF.